In the firm stats graph of the dashboard PDF report, each category's row label and bars do not line up under the column headers. This makes the chart hard to read. Every category should render as a proper row of the graph table, with its label sized like the first column and its bars under the matching headers.

Right now the loop over `labels` builds a separate nested `Table` for each category, with `stats.Count + 1` columns at 100% width. The label cell and the bar cells go into that nested table, and the whole thing is then added as a single `Cell` of the outer `table`. So one category occupies only one cell of the outer grid. Its columns are laid out inside that cell and not against the outer headers, and the bars drift out of alignment. The fix is to drop the nested table and add the label cell and each `barCell` straight to `table`. Because the outer table has the same column count, each category then fills exactly one row. Zero-value bars still add a cell, so the column count per row stays correct.

The test should render `AddFirmStatsGraph` into a temporary PDF and check the extracted text. Since each label now sits in the first column of its own row, labels like "Police Report" come out one per line in a predictable order. That gives a text sequence to assert on. I also want the swallowed exceptions in `GenerateAndUploadPdfReport` written to the console, so failures show up while debugging instead of only an empty string coming back.